The "no fill" waiting panel keeps its 5-second timeout running after it is hidden. If the panel closes early and opens again, or another network panel takes its place, the stale timeout can still switch to the no-network panel, show the tip, or close the dialog a second later. Hiding the panel should cancel its pending timeout and its follow-up close, just as it already stops polling.

Right now `OnEnable` keeps the polling subscription in `disposable` and `OnDisable` disposes it. The 5-second `Observable.Timer` is never stored, though, and neither is the 1-second timer it starts to call `NetWork.Instance.Hide()`. Both run to completion whether or not the panel is still shown. A timeout from an earlier showing can therefore call `ShowNoNet`, toggle `tip`/`ani`, or hide a dialog that was opened after it. The doc comment on `OnEnable` also only mentions the poll.

I'll store the timer subscription in a new field and dispose it in `OnDisable` next to `disposable`. When the outer timer fires it has no further value to send, so I can reuse the same field for the inner 1-second timer. Whichever timer is still pending is the one that gets cancelled, and disposing one that has already finished does nothing. Two separate fields would also work but add nothing. This assumes `OnEnable` always reaches the timer assignment, the same assumption `disposable` already makes, so I'm skipping a null check. A test should hide the panel before 5 seconds, show it again, and check that neither the no-network switch nor the early tip-and-close comes from the first showing.